The GetBimlChildFragment overrides in the ControlFlow model name their "did anything get written" flag inconsistently. One uses a misspelled astHasChildern and others use base_flag. That makes these near-identical methods harder to read and compare. They should share one clear name with no change in behavior.

In this override the flag starts from base.GetBimlChildFragment. It is set to true when Properties has any entries, each DtsProperty is then written as a child element with false passed so only the outer element carries the namespace, and the flag is returned. The logic is fine. The trouble is the name astHasChildern: it is misspelled, and its "ast" prefix is unclear. Sibling overrides in the same namespace call the same flag base_flag, which hides what it means.

I'll rename the local to hasChildren here and in the sibling overrides that use base_flag. That way the pattern reads the same everywhere. I'm keeping the code structure as it is and not pulling a shared helper into a base class, because one of the siblings filters by PropertiesToOverride and doesn't set the flag from Properties.Count. The rename is purely local, so the output should stay byte-identical. Existing emission tests for these elements are enough to pin that down.